In the usage-days calculation, a boolean named `debug` controls whether the per-day loop increments `totalDays`. The name hides its real job. It suggests diagnostics, when in fact it prevents double counting. Rename it so the counting logic reads correctly, with behaviour left exactly as it is.

The flag starts false. It turns true whenever the first usage date differs from the first kept key, right after the whole-window day span is added to `totalDays`, though that addition happens only if `totalDays` is not null. Later, the loop increments `totalDays` only when the flag is still false. The comments already say this is what stops each day from being counted twice. Calling that `debug` invites someone to delete it or to treat it as a toggle, and either would quietly break the denominator. I'll rename it to `wholeWindowCounted` at its declaration, its assignment and its check. I'll leave the condition, the null guard and the structure as they are.

This is a rename only, so the current tests should pass unchanged. A test should still cover both paths. When older records fall outside the window, `totalDays` should equal the window span, with no loop increments. Otherwise it should equal one per iterated day. The clearer names in the neighbouring parsing files, such as `resummaryRequired` and `detectedMachineClear`, follow the same reasoning.